The panel on the conversion form that groups the two choices "Dossier" and "Fichier" is named as if it held the extension settings. The extension controls (the checkbox, the text box and the dot label) are separate and do not sit in that panel. Anyone reading the form or its code-behind can easily mix the two up. The panel's identifier should describe what it contains, the choice between a folder and a single file. The form's look, layout and behaviour must stay exactly the same.

In the form's designer code, a Panel called pnExtension is created, given a transparent background, placed at (69, 12) with size 315 by 42 and tab index 5, and filled with rbFichier and rbDossier. The form then adds it to its own controls and suspends and resumes its layout within InitializeComponent. The extension features live elsewhere as chbExtension, tbExtension and lbPointExten, which are added straight to the form, not to the panel. The current name is therefore wrong. It suggests the panel holds the extension options, when it actually holds the folder-or-file radio pair.

I am renaming it to pnDossierFichier, which matches the French naming already used for the radio buttons and names both options it groups. The rename has to cover every place the identifier appears in the designer file. That means the instantiation, the SuspendLayout call, the property block with its designer comment, the form's Controls.Add, the ResumeLayout and PerformLayout pair at the end, and the private field declaration. The Name property string should change too, so that the runtime control name matches the field. Location, Size, BackColor, TabIndex and the order in which the radio buttons are added all keep their current values, so nothing visible changes.

I considered a different fix, moving the extension controls into this panel so the old name became accurate. That would change layout and grouping, and radio-button grouping depends on the parent container. It is a behavioural change to make something correct that is only misnamed, so renaming is the smaller and more honest choice.

Other code still needs checking. The code-behind of Form1 probably refers to pnExtension if it enables or disables the panel or reads its children. Any such reference has to be renamed, or the build will break. A search should also cover any lookup by the string "pnExtension", for example Controls.Find or a name comparison, because the compiler would not catch that and it would quietly fail at runtime. If there is a .resx entry keyed on the old name, it should be checked as well.

For verification, the project should build cleanly with no remaining references to the old identifier. A quick check should confirm that the form opens with the two radio buttons in the same spot and still mutually exclusive. It should also confirm that a control named "pnDossierFichier" exists among the form's controls and contains exactly rbFichier and rbDossier.